The level-fail page test leaves gaps. It does not check where the retry button sits on screen, and it does not cover the achievements button. Both should be pinned down so that layout regressions and broken Play Games sign-in from the achievements button get caught.

After three failures, the test on the fail page checks the unlocked-level count, that no score is submitted, and three achievement unlocks. It then waits, checks the Flurry fail event, and clicks Fb and LeaderBoard. It expects one PlayGameServices.authenticate call before retrying. The "Achivement" button is never clicked, so nothing shows that it starts authentication. Nothing checks the RetryBtn placement either.

I'll assert RetryBtn's guiTexture.pixelInset equals Rect(-128, -64, 256, 128), a 256×128 rect centred on its anchor. I'll do it right after the achievement checks, before the wait, so the layout is checked as the page first appears. I'll click "Achivement" before "LeaderBoard", keeping the spelling the scene object uses, and raise the expected authenticate count from one to two. That means each button must call authenticate on its own, with no deduplication between them. If the inset or call count differ in the game, the test should fail.